The data migration screen no longer builds against the current migration core. It refers to conflict rules, hash types, merge modes and sync modes by names the core does not use. It also turns combo-box positions straight into enum values, so a reordered enum would silently pick the wrong conflict rule or post-task action. Separately, choosing XXH3 verification in the dropdown does not produce a hash. I want the screen to compile, map each dropdown and radio choice to the intended behaviour no matter how the enums are ordered, and have XXH3 verification actually work.

The view builds a migration job from the UI controls. For ConflictRule and PostTaskAction it casts ConflictRuleBox.SelectedIndex and PostAction.SelectedIndex to the enum type. That only works while each enum's declaration order matches its combo box items, and I probably cannot rely on that. Other names don't exist in the core at all. The engine's hash switch uses HashAlgorithmType.CRC32 and SHA256, but the view asks for Crc32C and Sha256. It also uses MergeMode.ToRoot/ToFolder, SyncMode.OneWay and ConflictRule.Overwrite where the core apparently uses RootMerge/FolderMerge, SourceToTarget and OverwriteAlways. The quick-verify job at the bottom has the same problem with Overwrite and Sha256.

Renaming the references alone would fix the build, but it would leave the casts fragile. So I'm replacing both casts with explicit switches, like the one HashVerify already uses. For ConflictRuleBox, index 1 is Skip, 2 is AutoRename, and anything else is OverwriteAlways. For PostAction, 1 is Shutdown, 2 is Sleep, and anything else is None. The catch-all also covers SelectedIndex being -1 or an item added later: the job gets the harmless default instead of an undefined enum value. The merge and sync choices keep their shape, and sync still ends in TwoWay when no radio button reads as checked. Only the member names change. The view also needs System.IO imported, probably for file-system calls elsewhere in this file.

The hash dropdown already offers XXH3 at index 1, but the engine's ComputeHash has no Xxh3 arm and falls through to an empty string. Verification with that choice therefore probably compares nothing useful. I'll add an Xxh3 case in the engine. It streams the file through System.IO.Hashing.XxHash3 and returns lowercase hex, matching the other algorithms. The project still needs a look to make sure it references the System.IO.Hashing package.

Tests should pin down two things. First, a copy with VerifyHash set to Xxh3 copies one file, reports no failures, and the destination holds the same content. Second, the XXH3 hash of an empty file comes out as lowercase hex "2d06800538d394c2", next to the existing CRC32, MD5 and SHA256 checks. The UI index mapping is harder to unit-test, so I'll keep the switches small and obvious. The app shell pieces that host this view (App, MainWindow, AppHost) are coming in alongside this so the screen has something to run in.